The favourites view model in RenbeRia.Silverlight.Play.Fav.Views no longer builds. The shared filter-flag enum and the dependency-injection namespace it relies on have both moved on. The TV and VOD views are being brought into line at the same time, and each of them had its own spelling for the same "everything" and "your package" filter flags. I want the favourites view to compile against the current shared names and the current container library. It must keep exactly its present behaviour: the All and Twój Pakiet toggles, their selected-state properties, and the commands bound to them.

Right now this view model does all of its filter bookkeeping through FilterNames.All and FilterNames.TwojPakiet. setStateForForAll and its Twój Pakiet counterpart OR a bit into FilterNamesState when enabling. When disabling, they first check HasFlag and only then XOR the bit out, so a clear bit is never set by accident. runFilter switches on the wrapper's exact value and sends it to fireAllFilter or fireTwojPakietFilter. setPropertyForFilterName maps flags onto AllSelected and IsTwojPakietSelected. AllCode and TwojPakietCode hand wrapped values to the bindings. The file also imports Microsoft.Practices.Unity.

The underlying problem is that the same two flags have drifted apart across views. Favourites says All and TwojPakiet. TV says All and IsTwojPakiet. VOD says All and Package. The shared definitions now use WSZYSTKO_ENABLED, TWOJ_PAKIET_ENABLED and NONE_SELECTED, and the content type for the TV feeds is LIVE. The container is imported as plain Unity. So this file fails to compile for reasons that have nothing to do with its logic, and I'm fixing it the same way the sibling views are being fixed.

I could put alias members back on the enum (All, TwojPakiet and so on) or add a using alias for the old Unity namespace, and leave this file alone. I'm not doing that. Aliases would keep three spellings alive for one flag, and that inconsistency is what caused the breakage. So I rename every reference in place, in the early call in the initialisation path, the two state setters, the switch, fireAllFilter, setPropertyForFilterName and the two code properties. I also switch the import to Unity. No control flow changes.

There are edge cases I want to keep intact. The comment above the initial runFilter call says All is already flagged by the preceding line, so fireAllFilter returns early and publishes nothing. That holds as long as WSZYSTKO_ENABLED is the bit that setStateForForAll sets, and after the rename it is. The XOR guard still matters. Without it, disabling an already clear Twój Pakiet flag would turn it on. I still need to check the numeric values in the shared enum. If WSZYSTKO_ENABLED or TWOJ_PAKIET_ENABLED were zero, HasFlag would always return true. Then the state setters, fireAllFilter and setPropertyForFilterName would all misbehave without any warning. The switch relies on exact equality, so a combined value still falls through to default.

Other places need attention too. The TV and VOD views and the TV channel list move to the same names, and the list's FilterDataInCategory compares against NONE_SELECTED. Anything that still says None, IsTwojPakiet, Package, ContentType.TV or ContentType.ChannelDisplayObject has to be found and updated. XAML probably binds to AllCode and TwojPakietCode and not to enum members directly, but I still need to look for any static references. The same goes for the Unity references and attributes in the module and bootstrapper code.

For tests, I want to pin down a few things. On initial load, AllSelected and FilterNamesState contain the All flag, and nothing is published. Pressing All while it is active publishes nothing. Enabling and then disabling Twój Pakiet leaves the flag cleared, and disabling it twice doesn't turn it back on. setPropertyForFilterName with both flags combined sets both properties. AllCode and TwojPakietCode return the values that runFilter routes to the right handler, so a wrapper built from either code reaches its matching fire method.